The form class FrmCMZHKsCheck carries using directives for namespaces it no longer draws on, and it declares a private string field, selectColumus, that nothing seems to read. This clutter makes the form's real dependencies harder to see. The form should import only what it needs and drop the unused field, with no change in behaviour.

FrmCMZHKsCheck imports Checkup.Interface, ErrReporting, MyCommonControl and MedicalImage.Interface next to the DevExpress, CheckUpBE, Common and SignHelper namespaces it clearly uses. It also declares a private string field, selectColumus, among its other state fields such as jb_wks_lst2 and frmian. I want to remove those four directives and the field, so that the file states only the dependencies it really has. That matters more if those assemblies are going to be dropped or reorganised later.

Before I remove a using, I need to confirm that no type in this form resolves through it. The form is partial, but that check covers only this file, because a directive in one file does not carry over to the other. Any extension methods used here also need checking. For selectColumus, I need a search across the partial class, including designer code, to show that nothing reads it or assigns it. The real test is a clean build of the project, plus a quick open of the form to confirm that it loads and acts as it did before.